Many source files in the business layer, including several in the TPS5X parts area, open with long lists of using directives for namespaces they no longer reference. They cover calculators, winding, resources, inductor/MOSFET/diode/resistor specs, the selection namespaces, data-set adapters and behavior. This clutter hides each file's real dependencies, slows reviews and produces analyzer noise. The headers should list only the namespaces each file actually uses, and behavior must not change.

This file's header imports a large set of EVTARIX.SwitcherPro namespaces. Among them are Calculators, Winding, Resources, the InductorSpec, MosFETSpec, DiodeSpec and ResistorSpec specifications, every Parts.Selection sub-namespace, DataSets.Calculation, DataSets.FEATableAdapters and Parts.Behavior. Probably the file was copied from a template or once did more than it does now, and the body has since stopped referring to those types. I plan to keep only what still seems to be needed: Enumerations, Parts, Parts.Specification, CapacitorSpec, MelviDor.DesignReport, DataSets and BehaviorErrors. The other headers in this cleanup get the same treatment, including their unused type aliases such as Parameter and ModelSheet. I am removing directives rather than turning on a global suppression, because the goal is accurate dependency lists, not quieter warnings.

The risk is hidden reliance. Extension methods, such as LINQ-style helpers defined in one of the removed namespaces, do not show up as type names. A simple name could also have resolved through a namespace I am removing, or become ambiguous once the remaining imports are all that's left. Attributes and XML doc cref references need a check for the same reason. The System usings near the top, such as System.Linq, stay in place. The real test is a clean build of the whole solution with no new errors or ambiguity warnings. After that, the existing test suite should pass unchanged, since no executable code is edited. No new test is needed, beyond confirming that compiled behavior is identical.